The SPS request classes don't agree on which enum member means "active records". Some use ACTIVE, some OnlyActive, Present or Default. We want every request info class to default its DataState the same way, under the single consistent name for the active state. Then defaults read uniformly and compile against the enum as it now stands.

Right now ReadAuditJobsSPSInfo sets DataState to DataStatesEnum.ACTIVE in both constructors, the copying one that calls base(source) and the parameterless one. Across the SPS classes the same "active rows only" default is spelled in several ways: ACTIVE, OnlyActive, Present and Default. The enum is settling on a single member, Active, so the upper-case spelling here has to move to Active in both constructors. If ACTIVE no longer exists in the enum, this class would probably stop compiling. I'm not adding an alias in the enum, because an alias would keep the inconsistency alive. Renaming at the call sites is what actually unifies things.

Nothing else in this class needs to change. The rest of the sweep covers the sibling request classes and any comments that name the old members. A test should construct ReadAuditJobsSPSInfo both ways and assert that DataState equals DataStatesEnum.Active. Ideally it also serializes and deserializes an instance and confirms the value survives.